The trigger test never checks what happens when the player leaves the fence and building triggers. It only re-enters after switching BuildingFull's renderer off by hand, so its final check proves little. Leaving should bring the full building back and log no exceptions.

Right now the test ends by sending OnTriggerEnter with Fence to TriggerVisibility. It then turns BuildingFull's renderer off itself, sends OnTriggerEnter with Building to TriggerLOD, and asserts the renderer is disabled. That last assertion mostly confirms the manual step, not the LOD logic. The exit side of both triggers goes untested. If the exit handlers misbehave, for example by throwing when they run on the passed collider, the handler is probably cut short and the test would not notice.

I'll replace the enter sequence with OnTriggerExit sent to TriggerVisibility with Fence and to TriggerLOD with Building, both in one Play.Run. Then I'll assert BuildingFull's renderer is enabled again, without forcing it. Since a swallowed exception would only show up in the log, I'll call Debug.TakeLines first to clear earlier output. Afterwards I'll assert that no new line contains "Exception". That pins down both the visible result and a clean run of the exit handlers.